A destructible decor is destroyed again on every qualifying rock hit after it reaches its hit threshold. Each extra hit re-runs the whole destroy sequence, starting with hiding the decor's arrow. Destruction should happen exactly once per load. After a decor is reloaded, it should need the full number of hits again and then be destructible again, also once.

In the hit handling, every hit with velocity at or above rockSpeedToTrigger increments m_QuantityTriggered. The check against quantityToTrigger uses >=, so once the threshold is reached every later qualifying hit calls TriggerDestroy again. The existing comment already admits this. TriggerDestroy then repeats its side effects: it deactivates m_DecorArrow, and whatever follows it probably starts animations or the end-animation check again. I could switch the comparison to == so only the exact threshold hit fires. But that hides the rule in the counting, and it does nothing about any other path that might call TriggerDestroy. I'd rather make TriggerDestroy itself idempotent. A private boolean is checked and set at the top of that method, and the >= stays.

The flag has to be cleared where the hit count is cleared, in LoadDecor, so a reloaded decor can be destroyed again. The comment next to the >= should now say that destroy acts only once per load. A test should send more than quantityToTrigger qualifying hits and confirm the destroy effects happen once. It should then reload the decor and confirm it needs the full hit count again and can be destroyed again.